The map rotation angle is exposed as a non-integer value even though it only ever holds whole-step rotations. Callers and tests have to cast it to compare. Make the angle an integer so it can be read and compared directly, and keep rotation and clearing behaving as before.

The rotation test sets up the grid form, clicks `_Okeys`, and checks that `Map.Map.MapAngle` is 1. After the rotation toggles through `MapRotation_Click` and `MapClear_Click`, it checks that the angle is back to 0. Both checks cast `MapAngle` to int. That cast suggests the property has some other numeric type while the values it holds are whole numbers. I am changing the property on the map class to an integer. Anything that assigns it from a computed value, or that adds to it or compares it, then needs a look. A floating expression written into it would need explicit rounding or would stop compiling. Callers that do their own casts can drop them.

With the property typed as int, the casts in the test are redundant. Comparing directly makes `Assert.Equal` resolve to the plain integer comparison. The test should still pin down two things: the angle is 1 after the dialog's OK, and it returns to exactly 0 after `MapClear_Click`. The `MAPR` toggle assertions stay as they are.